The reserve-viewer placement code in the presentation layer is harder to read than it needs to be. One doc comment says "dual" where it means "duel". Several summaries cite PRD user-story numbers that mean nothing to someone reading the code. In the positioning helper, a variable named like a vertical coordinate actually holds a horizontal one and needs a comment to explain that. The 8-unit gap between a band and its viewer is a magic number buried in a local. I want this tidied so the code says what it means, with on-screen placement exactly as it is now.

Beside computes six candidate top-left corners for a reserve viewer of a given size next to a band, ordered from the side facing away from the screen's middle to the side facing toward it. A local constant, gap, set to 8, separates the viewer from the band in every offset. A band that is taller than it is wide gets flanked left or right, and the spots are mirrored by whether its center lies right of or above the whole screen's center. Any other band gets spots above or below. In that second branch the band's centered horizontal position is stored in a variable called centerY, and a comment has to apologise that it is really an x value. That is the clearest readability problem here. A reader who trusts the name will misread the two Vector2 constructions that use it.

The fix for the name is a plain rename to centeredX, after which the apologetic comment can go. I won't restructure the two branches or fold them into one parameterised routine, even though the code invites it by mirroring x and y logic. That would change more than the naming and put the candidate order at risk, and RoomBeside depends on that order when it picks the first spot no cover already occupies.

For the gap, I'm replacing the local with a named ReserveViewGap member so the spacing is declared once, where someone tuning the layout can find it, instead of sitting inside one static method. The value has to stay 8. If it drifts, every viewer shifts, and a spot that was clear of a cover could end up overlapping it. I'll check that the constant is declared as 8 and is reachable from a static method, so it must be a const or a static member, not an instance field. The related work in the live-card drawing code follows the same pattern: its 1.25 overdraw factor becomes a named Headroom, and its skew corners become topLeft and bottomLeft to match the existing topRight and bottomRight. I should keep the style consistent across both places.

The comment edits are small. "dual" becomes "duel", and the PRD §User Stories references come off the ReserveView, RoomBeside and DeclareChooser summaries. Those numbers are opaque from inside the code and go stale silently whenever the PRD is renumbered. The rest of each summary still describes the member, so nothing of substance is lost.

The edge cases to watch are the ones where substitution mistakes would hide. Each spot uses the gap in one of two forms: adding it past xMax or yMax, or subtracting it plus the size from xMin or yMin. I need every replacement to keep its sign and to keep size.x with horizontal offsets and size.y with vertical ones. A band exactly as tall as it is wide still takes the flanking branch because the test is >=, and nothing here changes that. The same goes for the >= comparisons against the whole screen's center.

A test should pin Beside's output for a few fixed bands: a tall band on each side of center, and a wide band above and below center. It should assert all six positions and their order, including that the centered spots use the band's x center less half the width. Running that test unchanged before and after the rename would confirm the behaviour is identical.